The fingerprint reader wrapper misreports several failures. A delete action reports success with a null result. A failed template save, delete, template fetch or capture is ignored, so callers get true, an ID or an empty template instead of an error. After the capture thread is stopped, a loop from the earlier start can keep running when the reader is started again, so the device connects, and reports it, more than once. Every failure should surface as a device exception, delete should give callers a real result, and a restart should connect only once. Tests should prove all of this.

The Control iD wrapper discards the RetCode from several SDK calls. AdicionarTemplate calls SaveTemplate and returns whatever happens. DeletarTemplate calls DeleteTemplate and then sets true whenever a match was found. Both identify paths call GetTemplate without checking it, so they can return an ID with an empty template. ReadTemplate stores the capture result but never checks it. I want each of these to throw ExceptionDispositivoControlId from TranslateRetCode when the code is below RetCodeSuccess, as the capture path before GetTemplate already does. DeletarTemplate is the exception: its bool should reflect DeleteTemplate's own result rather than throw, because callers already treat it as a yes/no answer.

In the device class, the DELETAR branch leaves xRetornoJson empty, and OnSucesso gets whatever deserialising an empty string produces for T, which is probably null. Serialising a fresh T there gives subscribers a non-null object. The other problem is the loops. DesligarThread clears ThreadLigada and VerificarDevice, but the next Ligar call sets them again before the old loops look at them. The old WaitDevice loop then keeps retrying, connects a second time and raises a second connected event. I could add a generation counter, but the code already keeps WaitDevice and WaitFinger as the current threads. So I will clear both in DesligarThread and have each loop also require that it is still the registered thread. A stale loop then stops at its next check no matter what the flags say.

An edge case is a slow OnDispositivoConectado handler. It holds the old loop inside its iteration long enough for a new Ligar to start, which is why the overlap shows up. The helper comment in the test Eventos class that warns about a capture thread winding down after DesligarThread should probably be shortened, since that caveat should no longer matter.

The tests need to pin down three things. The delete test should assert that Sucesso is set. A restart test should fail the first Ligar with no reader, attach a handler that sleeps about 300 ms, start verification again, present a finger, stop, and assert exactly one "Conectado" entry in the event list, which needs LINQ. A reader-memory test should save a captured template, check that DeletarTemplate is true and VerificarID is false, and check that saving an empty template and reading with a blank finger both throw.